The two nearest-colonist searches, findNearestStanding and findNearestVictim, are hard to read. Their running best distance is called num, and each condition is first stored in a throwaway bool (flag, flag2) that is tested on the very next line. I want both methods cleaned up so they read naturally, with a descriptive variable name and conditions written directly in the if statements. Which colonist each method picks, and the order of its checks, must stay exactly the same.

Both methods loop over Character.mCharacters and cast each entry to Colonist. They filter by a compound condition. Standing requires a different character, a non-null colonist, not dead, not knocked out, and an Exterior location. Victim requires a non-null colonist, Exterior, a different character, no flag 32, and not dead. For each colonist that passes, they compare the squared distance against the best so far. Each test is stored in a local bool and tested on the next line, and the best distance lives in `num`. None of this is wrong, but it hides intent, especially since `num` holds a squared distance, not a plain distance.

I'll rename `num` to `nearestSqrDistance` so the name matches what the existing comment says about squared magnitude. I'll also fold `flag` and `flag2` straight into their if statements. I keep every boolean expression identical in operands and order. The && chains short-circuit, so reordering could change which calls run. For example, `colonist.getLocation()` must not be reached when `colonist` is null. I also keep the strict `<` comparison, so on equal distances the colonist found first still wins. The float.MaxValue start and the null default for `result` stay as they are. I'm not merging the two methods into one shared helper with a predicate. Their filters differ, and that would be a larger change than a readability pass calls for.

A test should show each method returns the same colonist as before. The cases are an empty roster, only the searching character present, dead or KO'd colonists skipped, flagged colonists skipped for victims, and interior colonists skipped. On an exact distance tie, the earlier colonist should be returned.